The test harness cannot yet drive the letter knowledge, grapheme recognition and naming speed activities. Their arrays of audio clips, example holders and images are not given sizes, so the scenes cannot be built for tests. The harness's `call` command also runs a method even when the target control is hidden, disabled or not interactable, which a real pupil could never do. Tests then pass on impossible clicks. Scripted taps on such controls should have no effect and should be reported.

The harness keeps a table of array sizes keyed by "Component.field". It already covers ComprensionLectora, ReconocimientoGrafema.Preguntas, SegmentacionSilabica and SilabaInicial. For ConocimientoLetras, ReconocimientoGrafema and VelocidadDenominacion I now need sizes for the feedback audio arrays, the question audios, and the naming-speed holders, images, textures, instruction audios and ConfirmSkipGO. I take each count from how the activity uses that array, for example 12 letters and 12 grapheme questions. Without these sizes, arrays that the scene setup or the game scripts index into are probably left unsized, and the new letters tests would fail for reasons unrelated to game logic.

`Call` currently finds the object and invokes the first matching method on any component, or on the GameObject itself. It never checks whether a player could reach that control. That hides real bugs. ReconocimientoGrafema disables its buttons after an answer, and ConocimientoLetras must re-enable its buttons when the activity is left. A test that calls straight through would never notice if those buttons stayed dead. So when the object has a Selectable and it is inactive in the hierarchy, disabled, or not interactable, I print that it does not respond and return without doing anything.

I keep the guard to Selectables. Plain GameObjects such as pages must still accept `SetActive`, which the tests use to move between screens. Checking `activeInHierarchy` on every object would break those calls.

A test should confirm three things. A disabled answer button ignores a scripted tap. Leaving an activity halfway through and coming back lets the buttons be answered again. Twelve letters still score correctly.